A tutorial prompt still appears after its countdown has been killed, as long as the countdown was in its final wait. Resetting a countdown during its last second does not restart the full delay either. The old coroutine goes on to fire. Killing should mean no prompt, and resetting should always mean the full delay again.

RunTimer is a coroutine that counts Tutorial.Timer down and shows the prompt when it is done. The reset path starts a new coroutine only when Timer is already at or below 0. Otherwise it just refreshes Timer and relies on the running loop to pick up the new value. KillTimer sets Timer to 0 but does not stop a running coroutine. The flaw is probably that Timer reaches 0 before the coroutine's last wait finishes, so a coroutine still in that wait is neither noticed nor stopped. After a reset in that window, both the old and the new coroutine run, and the old one shows the prompt early. After a kill, the sleeping coroutine wakes and animates anyway.

I'll call StopAllCoroutines before StartCoroutine in the expired branch, and in KillTimer. A cancellation flag checked after the wait would also work, but it adds state, and the coroutine is already only a timer. I still need to confirm that nothing else on this component runs as a coroutine. Tests should pin two things. First, a kill 1.5 seconds into a 3-second countdown leaves the state at Listening. Second, a reset at 2.5 seconds stays Listening 2 seconds later and reaches Animating after the full time.